The method in SimpleSprite that sets the mesh UVs from an atlas sprite works, but its two scale factors have meaningless names, num and num2. That makes the UV math hard to check and hard to change safely. Give them names that say what they are, and keep the mapping and its output exactly the same.

Today the method computes 1 over the atlas texture width and 1 over its height and stores them in num and num2. It then builds four UV corners from sprite.x, sprite.y, sprite.width and sprite.height. The v values are flipped as 1 minus y times the factor, because atlas y counts from the top, as the comment already says. Nothing here is broken. The trouble is that a reader has to work out which factor goes with which axis, which is the part most easily mixed up. So I rename them texelU and texelV, the size of one texel in u and in v.

I do not pull the corner math into a helper or reorder the vertices. Those changes would risk moving the corner order that the mesh triangles probably rely on. The arithmetic, the casts and the order of the four Vector2 entries all stay the same, as do width, height and the early return. A test, if any is written, should check that a known sprite rectangle in a known texture size still gives the same four UVs, including the flipped v.